The line parsers look up keyword positions through accessors whose names no longer match the collection and line classes: Item, Index, TypeIndex and IndexOf. As a result, Do lines cannot locate their While or Until keyword. Do-loop parsing should build again and find those conditions correctly.

DoLine locates its While and Until keywords by calling Me.Item(GetType(...), 0) and treats -1 as "not present". The member layout on LogicalLine has changed. The index lookup is IndexOfFirstTokenType, which is now the default property, and the default property on VBConverterObjectCollection is now called Item instead of Index. So Me.Item with a Type and a start index no longer names an index-of-token-type lookup. The intended call is the explicit IndexOfFirstTokenType(tokenType, startIndex), which forwards to Tokens.IndexOfFirstTokenType. I name it explicitly rather than relying on the default property, because that keeps the meaning clear. It also means a later move of the default cannot silently break the parser.

The same rename has to be made in LoopLine, EventLine, DelegateLine, ConditionalConstantLine, NamedAggregrateLogicalLine and VariableConstantDefinition, and VBFile needs the change to AllTokensOfType. The -1 sentinel and the condition range, which runs from iWhileIndex + 1 to LastLogicalToken.LogicalLineIndex, stay as they are. A test should parse Do While, Do Until and bare Do lines. It should check that the correct condition is set in each case and that nothing is set for a bare Do.